The mod's working folder has been renamed from #JalvaTor to #CDev, but the history cleaning tool still reads from and writes to the old folder. With only #CDev present, the cleaner cannot find its history input. Its error log also still points at the old logs folder, so the failure may not be recorded. It should read from #CDev\RHG\history, write cleaned files to #CDev\RHG\output, and log errors to #CDev\logs\error.log. Output files should also keep their correct names when the input path uses forward slashes, not only backslashes.

The cleaner makes two passes. First it lists rootPath + "#JalvaTor\RHG\history", reads each file, and writes a cleaned copy into "#JalvaTor\RHG\output" under the same file name. Then it lists that output folder, reads each file, deletes it and rewrites it in place. Any exception ends the whole run and is appended to "\#JalvaTor\logs\error.log", so files already written stay in output. If #JalvaTor no longer exists, Directory.GetFiles throws at once. The catch block then writes into a logs folder that is probably also gone, so logging the error likely throws as well.

The output name comes from splitting the full path on '\\' and taking the last part. If rootPath or the returned path uses '/' anywhere, that "last part" can carry leftover folder text, and the output file lands somewhere wrong or cannot be created. I'll split on both '\\' and '/'. Path.GetFileName would also work, but the tools that share this job all use the same Split idiom. Extending it the same way everywhere keeps them consistent and avoids changing their structure. The rename itself is a straight swap of the literal folder name in the input path, all three output paths and the error log path.

The same rename and split fix are needed wherever the project uses this folder. That includes the bookmark/history generator, the localisation builder, and the province duplication check, which writes provduplication.log. I'll also search the project for any remaining "#JalvaTor" strings. A test should check three things. A file in #CDev\RHG\history produces a file of the same name in #CDev\RHG\output after both passes. A forced failure is logged to #CDev\logs\error.log. An input path containing forward slashes still yields just the bare file name in output.